Two scanning and list bugs need to be covered by tests. Holding a barcode in front of the camera should open one result page, even though the camera keeps detecting the same code on later frames. Creating a new list whose name contains a double quote, such as 12" Pizza Night, should work and add the item. Both problems affect ordinary shoppers.

The barcode detector fires on every frame that still sees the code. If the scan view reacts to each detection by navigating, one held barcode stacks several SuccessfullScanResultView pages on the navigation stack. The fix probably belongs in the scan view's handling. The test should copy real camera behaviour closely: tap Scan, find the CameraView on the top page, call Detect twice with the same Milk code, settle the host, and then assert that exactly one result page of that type is on the stack. To find the camera I walk the logical tree recursively with a small helper. That is simpler than giving the control a test-only name.

For lists, the existing test already checks the duplicate-name message for Weekly. I extend the same flow. After a pause of a little over two seconds, which probably lets the earlier message or a cooldown clear, I add the item to a new list named with an embedded double quote. A quote is the character most likely to break string handling on its way to storage. The assertions need both the success text and a list in c.Lists whose Name matches exactly. The second check catches a name that is silently mangled.